When the recursive delete of a compiler working folder fails, the fallback clears the folder's contents but leaves the empty folder behind. Callers expect the directory to be gone afterwards, so the fallback should remove the folder itself as well.

DeleteDirectory first tries a recursive delete. If that throws UnauthorizedAccessException or IOException, it falls back to DeleteDirectoryContents, which removes the children one by one. It never deletes the directory itself, and the doc comment even admits that the folder may survive. So a transient failure, such as a lock that clears by the time the fallback runs, still leaves an empty directory. Anything that checks for the path or recreates it afterwards then sees stale state. The fix is to call LongPathDirectory.Delete on the now-empty folder after the contents are cleared, in both catch blocks, and to update the comment.

I am not wrapping that final delete in another try. The fallback already lets its errors propagate, and a folder that really cannot be removed should be reported, not hidden. A test should force the first delete to fail with each exception type. It should then assert that the directory no longer exists, and that a persistent failure in the fallback still surfaces as an exception.